The firmware gates in the user-database sync code compare the panel's firmware version type after casting it to int against bare numbers (7 for keyswitch and blocking-time-model comparison, 22 for the OII add/modify commands), and the panel status request code does the same with 15. A reader cannot tell which firmware release each number stands for, and the checks would silently break if the enum's values ever changed. These checks should name the firmware release they mean, with exactly the same behaviour at each threshold and for each connection state.

Right now each gate does `(int)ValmemexSession.CurrentPanel.PanelFirmwareVersionType >= 7`, `>= 22` or `< 15`. The keyswitch and blocking-time-model blocks also require `ValmemexSession.Connected == true`, while the add and modify paths choose between `AddUserforOII`/`ModifyUserForOII` and the plain commands. The property already has the type `PanelFirmwareVersionTypes`, so the cast exists only to compare against a literal, and that literal is the only record of which release brought the feature.

I want to compare the enum directly with named members: `MAP1_3_5` where 7 is used today, `MAP1_4_2` in place of 22, and `MAP1_3_8` in place of 15 in the status request code. In C#, relational operators on an enum compare the underlying values, so behaviour stays the same only if those members really hold 7, 22 and 15. I still need to check that in the enum definition before relying on it. I am not adding new constants or a helper such as "supports OII". The enum already names the releases, and a helper would spread a small readability fix across more places. I leave the `Connected` part and the branch bodies as they are. The comments above these checks still say "firmware type 7" and "22". They still describe the behaviour correctly, but I may rephrase them to name the release.

One risk is the ordering of the enum. `>=` only means "this release or later" if the underlying values rise with release order. That is already assumed by the numeric checks, so nothing gets worse, but it is worth keeping in mind. A test should pin down the boundaries. A panel whose type is just below `MAP1_3_5` and not connected, or below it and connected, must produce empty keyswitch and blocking-time-model lists. One at or above `MAP1_3_5` and connected must not. A type at `MAP1_4_2` must take the OII add and modify path, and the type just below it must take the plain commands.